New players are never taught the Freeze Drop power-up. On a player's first game, the game should pause and point at the Freeze Drop button. It should explain what the button does and give them one free drop to try. Once played, the lesson should not appear again, so that players learn the power-up early without being interrupted later.

The scene setup configures the buy freeze drop prefab: a 10 second alive time, a 0.3 second delay after press, and the "Freeze" activation sound. Nothing on that prefab teaches the player anything. I want the lesson to live with the button itself, so I add a tutorial component to Powerups.buyFreezeDrop and hand it the "Pointing Finger" prefab. Every game's button then carries it. I'm not building a separate scripted flow. The component itself probably needs to check the FreezeDropTutorialPlayed flag and do nothing once it's set. The explanation text needs somewhere to appear, so I build a popup window at the root. Its panel is "Tutorial Popup", which I create inactive, and it has a "Text" label and an "OK" button wired to a close-popup tutorial action.

The tests should pin down several things. On a first game the popup is on top and time is paused. Tapping the button changes the text to explain the frozen fruit. OK restores time scale 1, freeze drop mode is active, no paid drops are spent, and the played flag is set. Existing tests must set that flag by default so they aren't interrupted. I also check that a replay leaves exactly one freeze drop button, because a tutorial on a cloned button must not leak or duplicate.